The highlight collection class, like several neighbouring scripts, is cluttered with casts that add nothing. There are null checks that cast both sides to Object, a negated inequality where a plain equality would read more clearly, and ints cast to object before string concatenation. This noise makes a small class hard to read and review, and it hides what each check is for. I want the class rewritten in plain, idiomatic C#, matching the cleanup done elsewhere, with no change in behaviour: the same null semantics, the same generated object and layer names, and the same lazy creation.

The class keeps a two-slot array, highlightCollections, of VOCollection components. Each slot is created lazily by the getter, which builds a GameObject, adds a VOCollection, copies currentlyCastingShadows, parents it and sets its layer from "Outline" plus the index. The update, material and shadow methods and ClearEverything loop from 0 to 2 exclusive and act only on slots that are non-null. RemoveFromHighlightCollection returns early when its slot is null. Every one of these checks is written as a comparison with both operands cast to Object, and the remove path wraps an inequality in a negation.

These casts are only there for the look of the code. VOCollection is a component, since it comes from AddComponent, so it derives from UnityEngine.Object. Comparing the field straight to null therefore still goes through Unity's overloaded equality, and that operator also treats a destroyed component as null. That is the behaviour the checks need: a highlight child destroyed along with its parent should be recreated by the getter and skipped by the loops. Before I drop the casts, I need to confirm that the bare name Object in this file resolves to UnityEngine.Object and not System.Object. If it were System.Object, the cast would currently bypass Unity's operator, and removing it would quietly change how destroyed slots are treated. Given the using directives the class probably has, I expect the Unity type. I turn the negated inequality into a plain equality because Unity's inequality is defined as the negation of its equality, so the two forms agree.

The string building casts the int to object before concatenating. Plain int concatenation yields the same decimal text. So the child names stay "highlight_" followed by the index, an underscore and this.name, and LayerMask.NameToLayer still receives "Outline0" or "Outline1". This matters because a changed layer name would make NameToLayer return -1 and break the outline rendering without any error.

I am not touching anything structural. The loop bound of 2, the order in which UpdateVO returns after the first highlight collection that contains the object, the base call placement in SwitchToDefaultMaterials and SetDynamicPropertiesIfGeometryNameSatisfies, and the shadow flag that is recorded for later collections all stay exactly as they are. The same style of cleanup is going into the other scripts at the same time, such as the material null check in LineManager, the collection casts in FadeManager and the nullable handling in SetText. I will keep this file consistent with them and not reformat beyond the casts.

Since the intent is zero behaviour change, a test should lock in the observable outcomes. Requesting slot 0 and slot 1 should create children with the expected names, on the Outline layers, parented to this transform, with the current shadow setting copied. A second request for the same slot should return the same instance. After a slot's GameObject is destroyed, the getter should create a fresh one, and UpdateVO, ClearEverything and SetCastShadows should skip slots that were never created without throwing. Removing a visual object from a slot that does not exist should do nothing.